When a session is saved with a folder or file name that contains non-ASCII characters, such as "öther", the length prefix written before the name does not match the bytes that follow. Saved sessions then fail to load back correctly. Names of any characters should save and reload intact, for both folder and file entries.

In the directory-entry writer, both the folder branch (Flags == 0) and the file branch set inttmp from sVar.Length. That is a count of UTF-16 characters. The code swaps the value to network order when IsBigEndian, writes it, and then writes sVar.ToCharArray(). The writer probably encodes characters as UTF-8, so a name like "öther" yields more bytes than characters. The prefix then under-reports, and a reader that trusts it loses its place in the stream. The existing comment already says this only holds for one-byte-per-character names.

The prefix should be the UTF-8 byte count, Encoding.UTF8.GetByteCount(sVar), in both branches. The byte-order swap stays as it is. Whether the writer really uses UTF-8 still needs a look. I'd rather keep writing the chars than switch to writing a byte array, since the writer's setup is probably shared. The other format writer has the same tString.Length pattern and needs the same fix. The round-trip test should use a non-ASCII folder name and confirm the files load back under their own parent.